The user service can look up a user by login ID and list users by domain name. It has no way to search users by keywords, and none to narrow the results to one company. A user-management grid needs keyword search that can be limited to a company when one is chosen, with the grid's paging and sorting still applied.

Today the user service offers GetUserByLoginId and FindListByDomainName. The second one filters on a single exact property through FindListByPropertyHql. That helper handles fixed equality, but it cannot express an optional company filter combined with free-text keywords. The base class already has a KeyWords builder whose filter can be extended with And, plus a Find that takes the jqGrid parameters. The other services use that same pattern for their optional foreign-key filters, so I'll follow it here to stay consistent and keep paging working.

The new method goes on the interface as well, because callers probably resolve ITUserBll. An empty or null companyId must leave the search unscoped. A non-empty one is parsed with Guid.Parse and compared against x.CompanyID, so a malformed value will throw. The controller side still needs a look. A test should check that an empty company returns all keyword matches, and that a given company restricts them.